The family status cache holds at most 1500 families. Any database with more families breaks the per-family status run: the Class List report then fails or stops short. The report and status update need to work for any number of families, and a test should prove this with more than 1500.

The fStatus array is created once as string[1500, 7] and filled by LoadFamilies in load order, one row per family. Its comment still says it is fixed at 1500 rows. A database with more families probably overflows it with an index-out-of-range error once the loader reaches the 1501st family, so later families never get their Credit/Debit/Clean status. I'll count the families first and reallocate fStatus to that size before the loading query runs. That way the cache always fits, and I avoid raising one hard limit to a bigger one. The count uses the same j_dr reader pattern, so the reader has to be closed before reuse. I also need to update the comment. Whatever else iterates fStatus should probably use iFamilies or the array length rather than a constant; that still needs a look.

For the test, I'll insert 1501 more families (IDs 11 through 1511) and give the last one an item. After running the Class List report, ID 1511 must come out as "Debit". That checks both that nothing throws and that a row past the old limit is actually processed and written back.